The script runner's "tap" and "show" commands get their object name by cutting a fixed number of characters off the line, one count per command. A bare "tap" or "show" with no name fails with an out-of-range error rather than a clear lookup miss. The argument should be taken from whatever follows the command word, the same way for every command, so names with spaces keep working and new commands need no hand-counted offsets.

Right now each line is trimmed and split on spaces into at most three parts, and most commands read parts[1] or parts[2]. "tap" and "show" can't do that, because an object path may contain spaces, so they take line.Trim().Substring(4) and Substring(5). Those offsets are the command's length plus one, counted by hand. On a bare "tap" or "show" the offset is past the end of the trimmed line and Substring throws an out-of-range error, so what gets reported is that error rather than a failed lookup. Every new whole-line command would also need its own offset.

Since the line is trimmed and RemoveEmptyEntries is set, the trimmed line always starts with parts[0]. So I compute the remainder once, before the switch, as the trimmed line minus parts[0].Length, trimmed again, and pass it to Find for both "tap" and "show". Extra spaces between the command and the name are still dropped. A bare command now gives an empty string. What Find does with an empty name still needs a look, but the out-of-range error goes away. "type" and "call" keep using parts. A check worth having: "tap Some Button" reaches Find with "Some Button" intact.